The spreadsheet export builds each element's path, its name plus its position among same-named siblings, with counting logic of its own. The comparer already builds these steps with its own routine. The two should share one rule, so that exported paths always match the comparer's paths and cannot drift apart.

Today ExportElement walks XMLComparer.Children(element) and keeps a Dictionary of counts per child name. From that it builds path + "/" + name + "[n]" by hand. XMLComparer has a private Step(children, index) that counts same-named siblings up to and including the index. It returns "/" + name + "[number]". Both give 1-based per-name numbering, but they are separate code, so a later change to one would quietly break matching between exported rows and compared paths. I'll make Step public in XMLComparer and move it out of the private_methods region. The export will take the children list once and call XMLComparer.Step(children, i) in an index loop.

Step rescans from the start for every child, which is quadratic in sibling count. That seems acceptable for config-sized XML. Other callers of Step inside XMLComparer probably need no change, but I should check them. A test should export an element with interleaved same-named children, such as a, b, a, and assert the paths a[1], b[1] and a[2]. It should also confirm that attribute rows keep the parent path.